When the satellite ray weapon fires more than one beam at once, only the first beam that hits deals damage on a given tick. The other beams draw but never deal damage. Every beam that hits should deal damage on each fire-rate tick, while damage still happens at most once per fireRate interval.

Right now the loop over bulletCount beams checks `lastFireTime + weaponAttr.fireRate <= Time.time` separately for each beam. When the first beam hits, it calls OnBulletHit and sets lastFireTime to Time.time right away. Every later beam in the same frame then fails the check, so with several outters only beam 0 (or whichever hits first) ever deals damage. Moving the update out of the loop fixes this. I evaluate the cooldown once before the loop into canDamage, let every hitting beam call OnBulletHit when canDamage holds, and set lastFireTime only after the loop if at least one beam actually dealt damage.

I tie the update to whether something dealt damage, not just to canDamage. If no beam hits anything, the cooldown stays open, which matches the current rule that the timer only resets when a hit happens. The visual beam update per frame does not change. A test should use two or more beams that all hit targets and check that each target takes damage on the same tick. It should also check that a second call within fireRate deals no damage, and that a frame with no hits leaves the next frame able to deal damage.